The portal's confirmation prompts for clearing license data and deactivating a license still compare the answer to ShowPromptResult. Prompts now answer with the shared dialog result type, so these checks no longer match. Both confirmations should keep acting on a Yes answer.

In PortalViewModel, two handlers show a Yes/No prompt through TWMessageBoxButtons.YesNo. One handler confirms clearing local license data, the other confirms deactivating the current license. Each compares the returned result to ShowPromptResult.Yes and only then calls ClearLicenseData or Deactivate_license. The shared TWMessageBoxButtons enum now states that the host's dialog answers with a TWDialogResult. The old comparison no longer fits the prompt's return type, so I switch both checks to TWDialogResult.Yes. I don't keep a mapping between the two result enums, because the prompt already speaks the new type and a translation layer would only duplicate it.

The behaviour should stay the same. Yes runs the action, and No or a closed dialog does nothing. Other callers of ShowPromptResult in the project probably need the same change, and I still need to look for them. A test should check that a Yes answer triggers each action and that any other result leaves license state untouched.